The grid control's code keeps some of its most important state in private fields with opaque names: the element currently held down by the mouse, the header pressed for a click or drag, the header being resized, and the cell selection mode. Reading the mouse, header-click and painting paths means decoding these names again every time. That makes bugs easy to introduce and reviews slow. I want these fields to carry names that say what they hold, in every file of the class. Grid behaviour must stay exactly as it is: painting, clicks, dragging and edit-button presses.

The `MouseDownElement` property is backed by a field named `chi`. Its setter does nothing if the same element is assigned. Otherwise it clears `IsPressed` on the old element and invalidates its row, stores the new one, marks it pressed and invalidates its row. It then switches on `ItemType` to forward drop-down and up/down button presses to `currentEditControl`. `PaintDropTargetIndicatorRect` reads a field `chy` for the pressed header. In another part of the class, the mouse-up logic uses the same field to decide whether the release lands inside the header and fires a column-header, selector or group-by-box click. The focus-rectangle code and several style-selection branches compare a field `cij` against `CellSelectionMode.EntireRow`. Header sizing stores its item in `chu`. None of these names says what the field holds, and that is the whole problem.

I am choosing plain field renames: `mouseDownElement`, `pressedHeader`, `cellSelectionMode` and `sizingHeader`. One alternative the code suggests is to route every access through the existing `MouseDownElement` property. That fails inside the setter, where it would recurse. Elsewhere it is not equivalent either, because the setter has side effects: it invalidates rows and pokes the up/down control. In the mouse-up path the code already mixes the property and the field. I will keep each access as it is now, field stays field and property stays property, so behaviour cannot shift. Adding wrapper properties for the other fields would add surface for no gain, since they are private state.

The class spans several files, so every reference has to move together or the build breaks. That covers the mouse-up header-click handler, the header mouse-down path that stores the pressed header after `AcceptEdit()` succeeds, the drag-cancel path that releases it, the sizing path, and the four row-painting branches that check `EntireRow`. Comments that name the old identifiers also need updating so they still make sense. One comment refers to a call by an unclear short name, and it should name `AcceptEdit()` instead. Other cryptic fields such as `chd` and `chv` sit right next to these. I will leave them for a separate pass to keep this one reviewable. Anything that looks fields up by name, such as reflection or serialization, probably deserves a quick search, though I expect none.

I will not touch the `if (false)` branch in `PaintDropTargetIndicatorRect` beyond the rename. Its logic and the reversible-fill path after it stay as they are. The same holds for the null checks and ordering in the `MouseDownElement` setter, because callers rely on the old element being released and repainted before the new one is marked.

Tests should pin down unchanged behaviour. Pressing a column header and releasing inside it raises the header click, and releasing outside does not. In both cases the pressed state is cleared. A header-selector column toggles check-all. Pressing a cell up or down button forwards to the up/down control, and releasing over it completes the press. In `EntireRow` mode the whole-row selected style and focus rectangle are used. A successful build across all files confirms no reference was missed.